On an inspection cost summary, adding an extra item (for example ten CONES) through the Add window does not go through, even when the child forms are filled in correctly, so the charge never appears in the summary. Users need tools and extra items to be added and charged at their rates alongside labor, with a bad work time range still rejected with a clear message.

In the add path for extra items, the code combines the current result with ValidateChildApplets() and only calls AddNewExtraItemUsage when childrenValid is true. Today that flag requires IsSuccess and Severity == ResultSeverity.Success. A clean validation probably does not come back with Success severity but with Info, so every valid extra item is refused. I plan to change the comparison to ResultSeverity.Info so that a clean child validation lets the add continue. I still need to check what severities ValidateChildApplets can actually return, and confirm that a warning still stops the add as the comment above the check says. Loosening the check further, to IsSuccess alone, would let warnings through and go against that comment.

The test should go through the whole flow. Open the summary on a taken request and pick "Tool". Enter JACKHAMMER with a quantity of 2 and charge the labor window persist2 from hour 22 to hour 6. That must fail with "The work end time is before the work start time." Moving the end to hour 23 must succeed. Then choose "ExtraItem", add CONES with a quantity of 10, and close the window. The summary rows should read "Tool JACKHAMMER 30.00" and "Extra Item CONES 25.00", which pins both the rates and the fact that the extra item was actually saved.